Several local variables in the combat and ragdoll scripts have names that mislead or say nothing, such as a bone-position sum called "offset" and a particle emitter called "g". Rename them so each name says what it holds, keeping behaviour exactly the same.

In the ragdoll death effect, the code adds up every bone's position into a variable called offset. It then divides by the bone count to place the temporary center object. The name is wrong, because the value is a running sum, not an offset. Each particle emitter created from deathEmit is held in a variable named g. That single letter tells a reader nothing when they look at the worldVelocity and parenting lines below it. I'll rename these to sum and emitter. The same kind of cleanup goes through the sword, health, movement and sound scripts, where names like team, score, movment and me get clearer ones.

This is a rename only. Every expression keeps its operands and order, so the center position, the velocity the particles inherit from torso when useTorso is set, and the two-second Destroy all stay as they are. I need to check that no new name clashes with a field in the same class; the RagdollHitGroundSound rename avoids exactly that. A quick play test that a death still spawns particles around the body's center is enough.